The sale "Source" page has two constructors, and the parameterless one repeats the whole setup by hand: icon, title, user and manager lookups, truck list, deal initialisation and date display. The two copies can drift apart, so a page opened without arguments may end up set up differently from one opened with animals or a herd. The no-argument page should behave exactly like the other constructor given no animals and no herd.

Today `Source()` runs its own copy of the setup. Inside a try/catch it calls InitializeComponent, sets the icon and title, resolves the user, Melreza, favourites and vehicle managers, loads `_myTruckList` and sets `_melrezaList` to an empty list. It then calls InitDeal and EnFonctionDuChargementSource, formats `_notification.SaleDate` into `DateDeVente`, and calls InitVisual. Any exception goes to IAppCenterEventHandlerService. `Source(List<MelrezaEntity> melrezaList = null, string numeroTroupeau = null)` probably does much the same, but any fix made to one copy has to be made to the other by hand. I mean to chain the parameterless constructor to `this(null, null)` and give it an empty body with a doc comment. I keep the explicit parameterless overload rather than delete it, because optional parameters do not make a real parameterless constructor, and XAML or reflection-based navigation may need one.

Before I rely on chaining, I need to check the two-argument body. It should turn a null `melrezaList` into an empty list instead of leaving it null, and should skip any herd-specific work when `numeroTroupeau` is null. It should also catch and report exceptions the same way, so a failure during setup is still logged and not thrown. A test should build the page both ways, with no arguments and with two nulls, and check the result matches: title, icon, empty animal list, formatted sale date, and no exception.